The graphical view's mouse handling no longer builds against the current rendering and selection contracts. The render surface, intersection results, selection items, right-click behaviour values and the context-menu factory have all been renamed or reshaped, so the right-click and pick paths no longer match what the libraries provide. The view should build and behave as before. Right-click should still select, pick, run a custom handler or open a context menu as the active view mode asks. Tie-point, plate and referenceable-object features that belong only to the other domain build should stay available there and not break this one.

Today the right-click handler does several things. It walks up the logical parents to focus an EngineView. It calls a local GetIntersectedEntities with a SelectionOptions that sets Z, IncludeInvisible, IncludeMappings, IncludeFictive and the fuzzy-line and fuzzy-ring flags. It drops already selected faces through RemoveWhere on intersection.Target, matching them against SelectionManager items by Model. It then switches on handler.GetRightClickBehavior() with the values SelectPoint, SelectPointNoMenu, CustomHandler, CustomHandlerAndMenu and ContextMenu. The default menu comes from EntityContextMenuFactory through MaximumEntityCount, HasEntities and Populate. All of these names are now out of step with the libraries we build against. The render surface is DxRenderTarget, intersections come from shapeManager and expose Reference, selected items expose Value, and the behaviour is a RightClickBehavior property whose values are Select, Pick, CustomAction, CustomContextMenu and DefaultContextMenu.

I'm mapping each call onto its counterpart and keeping the control flow as it is. Every case still either disables or enables the menu and then returns. The factory cap stays at 50, now set through MaxItems(50), and Build replaces Populate. shapeManager's query probably returns a sequence rather than a set, so I materialise it with ToList and use RemoveAll to filter out selected faces. The null-conditional on selectedFaces stays, so nothing is removed when there is no document context. IncludeInvisible = true becomes OnlyVisible = false and Z becomes DefaultZ, so invisible items are still hit.

The harder part is the domain-specific material. The mapping, fictive and fuzzy-line options, the IsReferenceableObject filter, and the go-to-point, back-to-original, rotate and center-to-plate menu items rely on types this build doesn't have. I could delete them outright, but the other domain build still needs them. I'm wrapping them in OTHER_DOMAIN_VERSION instead. That keeps one source that compiles both ways. It does have consequences worth checking. Without the flag, the mapping and fictive exclusions fall back to whatever SelectionOptions defaults to, which still needs a look against the comment above the query. When an object reference is already selected, every hit now reaches the factory, so that comment no longer describes this build exactly.

The fallback menu keeps its separator, reset camera and the two projection items. Here the projection entries are properties, and the name changes from Orthographic to Orthometric. That matches the OrthometricProjection command binding elsewhere in the view. I'm also qualifying Application as System.Windows.Application. Some other Application type is probably now in scope, and the bare name would become ambiguous. In the polygon-selection callback I build the Point from mousePosition, because the event argument no longer carries MousePosition in the form used before. RaiseVisibilityChanged goes under the flag. In PickItem the reference comes from model.GetObjectReference() in place of model.Object.

Related view files need the same treatment. The linked-entity pick menu builds IntersectionResult from ObjectReference.Create and reads Reference. The view setup moves to ServiceProvider and out parameters for styles. The camera code switches to Viewport, NotifyCameraChanged and ZoomAll. The selection-mode enum also gains a Point member, which this project uses.

A test should pin down the mapping from each RightClickBehavior value to its outcome. Select should push the intersected references into the selection manager. Pick and CustomAction should disable the menu. CustomContextMenu should fill the menu from the handler's items. DefaultContextMenu should cap at 50 entries and fall back to the camera items when HasItems is false. It should also check that already-selected faces are never offered, and that a missing document context removes nothing.